When the listing query in the payer split check (btnRozdelenieABC_2022) finds no rows, for example because a payer has no pom_ind yet, the whole check stops. The later range check never runs, so a wrongly split payer is not corrected. An empty listing should only skip the listing, and the check should go on.

Right now, after `server = select`, the code tests `server.EoF && server.BoF`. When both are true it closes the server and returns `__Usual._NIL`. That return skips everything after the block, including the range check that follows. An empty listing is a normal case, not an error, so ending the check there is the cause. I'm reversing the condition: the "\r\n" and the `FormatRow`/`Skip` loop run only when the result has rows. `server.Close()` then runs on both paths after the block. That is simpler than copying the range check into the early-exit branch. The earlier `return __Usual._NIL` above this block belongs to a different condition, and I'm leaving it alone.

One edge case is the empty result itself. Then `summary` gets no line break and no rows, and what follows may need a look to be sure it copes. The test adds a payer 2024 with null pom_ind and an eskratka row with rozdel 2. It sets payer 2022 to pom_ind 4 and runs the split again. It should assert that 2022 ends up back at 2.